The e-file generation screen cannot be opened with a particular payroll form already chosen. Whoever opens it has to pick the form again by hand, even when they come from a screen that already knows which form they are working on. The screen should open with the requested form selected. The year and quarter should still start on sensible current defaults, and the generate, package and open actions should be ready to use.

The view model holds everything it needs in private fields: the company id and company, the mapper, the XML generator, the e-file service, the packaging service and the outbox navigation callback. It also exposes AvailableForms, AvailableYears and AvailableQuarters. What it lacks is a way for the caller to say which PayrollEFileFormType the screen should start on. So I am adding a constructor that takes the collaborators plus a formType. It assigns formType straight to the _selectedFormType backing field rather than going through the property setter, probably so that no change notification or command re-evaluation fires before the commands exist. The other defaults are set the same way. AvailableYears holds the current year and the two before it, and the selected year is the first of those. The quarter is derived from today's month as ((Month - 1) / 3) + 1, which gives 1 through 4. The output path and validation status start empty, and there is a fresh ValidationErrors collection. Last come GenerateXmlCommand, CreateTransmissionPackageCommand and OpenXmlCommand, each with its can-execute predicate.

AvailableForms is Enum.GetValues over the form type, so every defined value is a valid selection. An undefined value cast into the enum would not be, but that is the caller's mistake. Every place that builds this view model, whether navigation or DI registration, still needs a look so it passes the right form type. A test should construct the view model with each form type and assert that SelectedFormType matches. It should also check that SelectedYear is the current year, that the quarter matches today's month, and that the validation state starts empty.